The logic that picks between a creature's regular record and its temporary record, based on the IsTemp flag, is copied by hand in the list screen's team-reset loop and in the plate parent's user-data getter. Both copies should share one lookup, so the temp-versus-regular choice is made in a single place and the copies cannot drift apart.

NamekoPlateParent already has a private helper, getNamekoOf, that the sort comparator uses to return either userData.GetNamekoTemp or userData.GetNameko for a list entry. GetNamekoUserData and the reset loop in NamekoList each rebuild that same if/else on IsTemp and usrDataArrNo. The reset loop runs in another class, so it cannot reach the private helper. I am making the helper public and renaming it GetNamekoOf to fit the PascalCase of the class's other public methods. After that, every sort call site switches to the new name, GetNamekoUserData returns GetNamekoOf of the offset entry, and the reset loop sets TeamNo = Hoketu on the record GetNamekoOf returns.

The behaviour should stay the same. The reset loop still writes Hoketu to the stored record and to the list entry. I should confirm the helper reads the same userData the list screen uses. A test should reset a team that mixes temp and regular creatures, then check that both kinds end up as Hoketu in user data and that the end button is greyed out.